The face capture screen misbehaves in several ways. The mirror decision reads a camera info object that is never filled in, so the captured face may not be mirrored correctly. Captured photos are left behind in the public Pictures folder. When the file to read is missing, a toast appears and the app then tries to open it anyway. Photos should be handled correctly and not left lying around.

In the matrix setup I create a `CameraInfo` and immediately test `info.Facing == CameraFacing.Front` to decide on mirroring, but nothing ever populates `info`, so `Facing` is just the default. I need to call `Android.Hardware.Camera.GetCameraInfo` before the check. I'll pass id 1, which is probably the front camera this screen opens; ideally it would match whatever id the camera was opened with, which still needs a look. Pictures are saved under `GetExternalStoragePublicDirectory(DirectoryPictures)`, which leaves face shots in shared storage and probably depends on storage permissions. I'll switch to `GetExternalFilesDir(DirectoryPictures)`, which is app-specific and removed on uninstall, keeping the "JalsatoFace" subfolder.

After `CreatPhoto.CompressImage` returns the bytes, the file on disk is no longer needed, so I delete `pictureFile` right there. In the file-reading helper, the missing-file branch only shows a toast and then falls into `new FileStream(..., FileMode.Open)`, which would throw; I'll return the null buffer early. Callers then must tolerate null, which still needs checking. A test should confirm mirroring with the front camera, that no image remains after capture, and that a missing path yields null without an exception.